With the timeline lane open, loading a snapshot and then resizing the display before the lane's next frame leaves the lane wrong. The resize event ends up duplicated or misplaced. The lane should always match the tracker's event list exactly, whatever order the updates arrive in.

DrawableTracker queues each incremental tracker change (insert, remove, update) on its Scheduler. Those queued actions index into localEventsList. When a snapshot load replaces the tracker's whole list, eventsValid is invalidated, and the next frame rebuilds the lane from Tracker's current events. If an insert is queued before that rebuild runs, the rebuild already contains the new event, and the insert then adds it a second time. A queued removal or update can also hit an index that no longer lines up with the rebuilt list. My fix is for each scheduled action to check eventsValid.IsValid and return early while a rebuild is pending, because the rebuild already reads the tracker's current list. I prefer this to clearing the Scheduler on load, since that could drop unrelated work.

The test opens the lane with Control+T on an empty snapshot. It then loads a snapshot that already holds one resize and records a second resize before any frame runs. It asserts that the dump contains exactly two "DrawableEvent: (tooltip: Width" entries, so no event is duplicated and none is lost.